In the camera follow script, the private field `offset` sits right next to the public `Offset`. The names differ only by case but mean different things: a fixed follow offset versus a damped vertical look shift. That makes the code easy to misread and easy to break. The private field should get a name that says what it holds, with no change in behaviour.

The class holds a public `Offset`, defaulting to `Vector3.back * 10`, which is added to `Follow.position` to place the camera. It also holds a private `offset`. Each fixed step, `offset` decays by `LookDamp * Time.fixedDeltaTime`, takes `lookVelocity` into its y with a clamp to plus or minus `LookAmount`, and has z forced to 0. Its y is added to `position.y` only in the branch where the bounds are tall enough to clamp. With two fields differing only by case, a reader can easily mix up where `Offset` versus `offset` is used. So I'm renaming the private one to `lookOffset`, which matches the existing comment about "the look offset".

This is a pure rename. I'm not renaming the public `Offset` instead, because it is probably serialized and set in scenes or prefabs, and renaming it would lose those values. The private field isn't serialized, so renaming it is free. Every use needs updating: the decay, the rebuild with the clamp, and the y clamp. I'm doing the same kind of naming cleanup in a few other scripts alongside this one. There is no behaviour to test beyond checking that it compiles and that the camera's look-up and look-down still behave as before.